The Excel version detection opens a registry key to read VersionToReport and ProductReleaseIds, and that key never gets released. Every return path leaves the handle open: the early exits for a missing or unparsable value, the 2013 result and the 2016/2019 results. The installer probes these keys repeatedly, so handles pile up over its lifetime. The key should be released on every path, and the reported version strings should stay exactly as they are today.

The method gets a RegistryKey, returns null if it is missing, and then reads VersionToReport. If that value is absent, not a string, or fails System.Version.TryParse, it returns null. Major 15 returns "2013", and any major other than 16 returns null. For major 16 it reads ProductReleaseIds and returns "2019" on a substring match, otherwise "2016". None of these paths closes the key, so a handle leaks every time the method runs. I want release to be guaranteed without putting Close before each of the many returns. That kind of scattered cleanup is easy to get wrong later. So I wrap the body after the null check in a using block over the existing key variable. A finally with Close, which the uptime code elsewhere uses, would also work, but using scopes the lifetime more clearly.

The null check stays outside the using block because that path has nothing to dispose. A using statement tolerates null anyway, but the early return reads more clearly. The logic, comparisons and return values stay the same. Only the nesting changes. Similar registry, event log and dialog leaks in other parts of the installer are being fixed alongside this one, and any other callers that open this key probably need a look too. A test should cover each branch: missing value, non-string value, bad version string, 15, 17, 16 with and without "2019". It should check that the results are unchanged and that the key is disposed on each path.